The tutorial tests only check the negative side of replay sharing: with recording on but no battle fought, the share button stays hidden and nothing can be shared. Nothing covers the case players actually care about, which is finishing a recorded battle and then sharing the replay. We need a test that fights a recorded battle to its result, checks that the share button appears once recording has stopped, and checks that pressing share gets an answer back from the share dialog.

The current test starts a ReplayKit recording by hand with StartRecording(true), runs the engine briefly, and calls share.Share(). It then asserts that the button is still inactive, that ActionShareDialogFinished never fired, and that rec.dat contains "True". That proves a recording in progress cannot be shared. It never drives a real battle, so it says nothing about whether the share flow works once a recorded battle ends.

I'll replace it with a positive end-to-end case. The test starts from a veteran save through Play.Veteran, turns ReplayKitSystem.RecordEnabled on, and fights through BattleTests.Fight using the current campaign name. It flees through the battle scene's Flee button and then the Flee button in the PopupTexts confirmation, and waits up to 20 for a BattleResultDisplay. Only after that does it create the inactive ShareButton and the ReplayShare scene object. It waits up to 3 for the button to become active, which pins down "shown after recording stopped", then calls Share and waits up to 1 for the dialog-finished callback. I'm reusing Fight rather than copying the launch and landing steps, so it has to become internal instead of private.

Cleanup changes as well. The dialog handler still gets unsubscribed and RecordEnabled is still reset in finally. Tearing down the battle is now BattleTests' job, so I'll call new BattleTests().Dispose(), which probably destroys the battle objects. The button and share objects are now created inside the try, so the finally can no longer reference them by name. I still need to check that that teardown also removes them, or that leaving them is harmless. The callback subscription is placed before the try so the finally can always unsubscribe it.